The display-provider setting currently offers only "None" and "MediaInfo", which are not real sources of anime information. Users should instead choose between AniDB and AniList, with AniList used when nothing has been saved yet, so displayed titles come from a proper anime database.

Right now the `ProviderManager` constructor fills `SupportedProviders` with `DataProviders.None` and `DataProviders.MediaInfo`. `LoadProviderDetails` reads `ProviderOptions` and falls back to `MediaInfo` when no setting is stored. `SelectedProvider` is then set equal to `DisplayProvider`, so `EnableSaveButton` starts false. I am changing the list to `Anidb` and `AniList`, and the fallback to `AniList`. I keep the existing pattern where the default is not the first item in the list, and I update the comment so it still describes that.

The `DataProviders` values are being reworked across the project. Other call sites move from `Local` to `Anidb` and from `TVDB` to `User`, so every remaining use of the old members still needs a look. One edge case matters: a settings file saved earlier may hold a value that is no longer in the supported list. I need to check how `LoadSettings` deserializes that value and whether it should be mapped to `AniList`. Tests should check three things. With no stored options, `DisplayProvider` is `AniList` and `EnableSaveButton` is false. `SupportedProviders` is exactly `Anidb`, then `AniList`. A stored `Anidb` value is respected.